When an ability resolves with only damage and no push, pull or move effect, the client task that processes ability results throws an exception. Damage-only abilities should resolve normally, with no pieces moved. Push should still win over pull, and pull over move.

Right now I gather the Push, Pull and Move entries from gameResult into anyEffectData and take the first non-null one with First. The existing comment already admits the flaw: when all three are null, which is exactly the damage-only case, First throws and the task dies before any damage gets handled. The ordering of the list is what gives push priority over pull and pull over move, and I want to keep that.

The smallest fix is to use FirstOrDefault, so moveEffectData can be null, and switch on moveEffectData?.EffectType. A null EffectType matches neither the Push/Pull case nor, presumably, the Move case, so it should fall through to the default path or out of the switch. That leaves originTilesToTargetTiles empty. I still need to check that the code after the switch handles an empty map and never dereferences moveEffectData directly. A test should pin down three things: a damage-only result completes without an exception and moves nothing, push is picked when push and pull are both present, and pull is picked over move.